When the info window switches to a building upgrade or a pay view, the first payment refresh does not seem to run. Cost and wait time are probably missing or stale until the next production tick. The first call should update the window at once.

In both setup methods, the building-upgrade one and the pay one just above it, the code calls RefreshPayWindow, then re-registers it on Production.onTick (removing before adding, so only one handler exists), and only then sets refreshPayWindowDone to false. The existing comment says that clearing the flag last keeps the first call from returning early. That is backwards. If RefreshPayWindow returns early while the flag is set, then a flag left true by an earlier view makes the immediate call do nothing. The window then shows stale data until the first tick, because the flag is only cleared after that call.

The fix is to clear the flag before the first RefreshPayWindow in both methods and to rewrite the comment so it matches. I keep the remove-then-add handler pattern. I still need to check exactly how RefreshPayWindow uses the flag, and whether UnsetBuildingUpgrade or other paths reset it. A test should open a second pay or upgrade view after a completed one and check that the window fills in at once, without a tick.